A bird or duck that crashes into something but never reaches the ground should still go back to its pool after a short time. Today it stays taken, so the pool runs short and later formations come out missing birds.

When a bird crashes, it turns on gravity and schedules TurnOffObject to run after 2 seconds, as a fallback in case it never hits the ground. That fallback calls Restart, which probably acts only on the bird itself and not on the pooled parent. The pool hands out and checks the parent, so the parent stays active and the pool never gets that slot back. I'll have TurnOffObject call RestartParent, the same call the z <= -30 check already uses, and update the comment. In that z check, Update currently goes on to move the bird after RestartParent. I'll return straight away so a bird that has just been put back isn't moved again that frame.

Elsewhere, MoveEnds has to tolerate a null bird, since a short pool leaves array slots empty. World.Bird needs to be public so a test can build a pooled duck. The test should send a duck into a windmill vane so it falls but never lands. It should then check that the pooled parent is inactive once the timeout has passed. It should also check that a gap formation short of birds still spreads its whole pairs when the pool runs short.